The hit and pitch speed parsing in the scoreboard console declares a throwaway `temp` string in each branch. It is only used to build the three-character speed and then trim it. Tidy this up so the parsing reads directly, with no change in behaviour.

Right now, when `CommandBits[4]` is true (a hit), the code declares `temp` as an empty string. Inside the try it concatenates `Strings.ChrW` of `b[9]`, `b[10]` and `b[11]` into `temp`, then assigns `temp.Trim()` to `sData[1]`. The pitch branch does the same thing into `sData[0]`. `temp` is never read outside the try, so the intermediate variable and its empty initializer are just noise. I'll build the string and trim it in one expression that assigns straight to the `sData` slot.

An exception from indexing `b` or from `ChrW` is still thrown inside the same try and reaches the same catch. If anything fails before the assignment, `sData` stays untouched, exactly as before. The existing comment about " 87" trimming to "87" still describes the result. A test should pin that a padded speed such as " 87" yields "87" in `sData[1]` for hits and in `sData[0]` for pitches.